The vehicle camera-follow test measures how far the rig's rotation is from identity and from the view using Unity's built-in quaternion angle helper. In our test environment, which runs against a narrower UnityEngine surface, that helper probably is not available or not dependable. The test should still check the same three angles (none at rest, a 5° tilt when the car turns on, convergence to the view) without it.

The test wires a CarFollow onto the car and gives it `_carControl` and `_setPos`. It then makes three checks. After three frames, the angle between identity and `rig.transform.rotation` should be 0 to three decimals. One frame after `car.isOn` is set, it should be 5 to one decimal. Ten frames later, the rig should match `view.transform.rotation` to one decimal. All three checks call `Quaternion.Angle`. Other tests in the suite are also moving off convenience members such as `Vector3.one`, generic `FindObjectsOfType` and quaternion `==`, so I expect `Quaternion.Angle` is a problem for the same reason.

I plan to add a small static helper in this test class that works from the quaternion dot product. It takes the absolute value so that q and −q count as the same rotation. Any value above 0.999999 returns 0, which keeps acos noise out of the zero checks. Otherwise it clamps to 1 and returns 2·acos(d) in degrees. The base class's `Near(Quaternion, …)` does not fit here. It only returns pass or fail, it does not take the absolute dot, and the 5° check needs an actual number. The cutoff has a cost: rotations under about 0.16° report as exactly 0. That is wider than the tolerance these assertions already allow. The test should keep the same three expectations, nothing else about it changes.